The G-Sim and G-Core removal definitions pad their registry-path and database-list getters: each builds a local list, assigns it to a variable and returns it on a separate line. That noise makes the target lists harder to scan. The methods should just return their lists, with the same entries and order.

In this G-Sim class, the registry-path getter and GetAllDatabases each build a List<string> with a collection initializer. They store it in registryPathList or databasesList, then return that variable on its own line. The variable adds nothing. Returning the initializer directly keeps what callers get exactly as it is: a new list per call, with the same four registry paths under HKEY_LOCAL_MACHINE and the same four database names, in the same order. The comment explaining why the Gng subkeys are listed one by one stays where it is.

The G-Core class has the same pattern, so I'm tidying it the same way to keep both classes alike. Its entries, the whole Gng and VCA keys and GSqlDB, stay unchanged. I'm not changing the return type or caching a shared list, since callers might modify the list they receive. A test should pin down that each getter returns exactly these entries in this order.